When data access fails to initialize at startup, the admin form shows the "application will now Exit" message and closes, but the load routine keeps running and tries to read connection information against a broken data layer. This produces follow-on errors on a disposed form. Likewise, a failed practice switch keeps going after exiting. Startup and switching should stop cleanly once failure is reported. The date/time display timer should also actually run.

Right now InitializeDataLayer returns void. On a failed setup it builds the error text, shows it with HL7MessageBox, and calls Close(). Control then goes back to the load handler, which goes straight on to SetStatus("Reading Connection Information...") and CStateManager.GetStateMgr(). Close() does not unwind the caller, so the rest of load runs against a data layer that never came up. I'll make InitializeDataLayer return a bool: false right after Close() on the failure path, true at the end otherwise. The caller returns early on false, with a comment saying the user has already been told. I prefer this to throwing, because the surrounding try would catch the exception and show a second message. Any other callers of InitializeDataLayer still need checking for the new return type.

The practice-switch error path has the same problem. Application.Exit() does not stop the method, so the state manager would still be repointed and connections reloaded after the failure. A plain return fixes that. Separately, ShowDateTimeTimer has its Interval and Tick set but is never enabled, so it never fires. I'll set Enabled to true in the designer code. A test should confirm that a failed initialization never reaches the connection-reading step.